In the raid screen, closing the cost window after opening it from the enemy list does not bring the raid enemy list back in a state that lets the player pick the boss again. Closing the cost window should reopen the enemy window properly, so that the player can tap the raid boss again and carry on, for example to ask friends for support.

Right now, RaidEnemyWindow sets raidCostWindow.OnClose to call gameObject.SetActive(true) on itself. That only makes the object visible again. It skips whatever setup raidInfoPanel.OpenRaidEnemyWindow performs, so the list is probably stale or not fully reinitialised after the cost window closes. I'll have the close callback go back through raidInfoPanel.OpenRaidEnemyWindow(), the same route the panel normally uses to show the enemy window. I'd rather do that than re-run pieces of the setup by hand inside the callback. One thing still needs a look: whether OpenRaidEnemyWindow rebuilds the item prefabs, which would mean any old references held by the window are lost.

The D8 test has to cover this round trip. After the first max-cost attempt and its dialog, it presses RaidCostWindow.Close and waits. Then it taps raidEnemyItemPrefab(Clone) again, and only after that does it open the friend window for max cost and take the final screen. If the enemy list failed to come back, the second tap would find nothing. I'll update the test's comment to describe the new steps.